In two record-parsing paths of the trade API, the default-interest amounts on records always come back as zero. The two fields, OccurDefaultInterest (occurred penalty interest) and PostDefaultInterest (penalty interest after occurrence), are looked up under Chinese description text instead of the field names the API sends. Both paths should read the real values so penalty-interest figures are correct.

In both record builders, most fields are read from the unpacker by their snake_case field names, such as curr_date, curr_time and entrust_type, with a default as fallback. The two penalty-interest fields are the exception. Their keys are Chinese phrases that do not match their own comments. The phrase used for OccurDefaultInterest reads as a note about penalty interest owed at repayment-date clearing. The phrase used for PostDefaultInterest reads as a note about a principal transfer method. These look like description text copied into the wrong place, not field names. Because the unpacker falls back to default(double) when a key is not found, the lookup probably never fails loudly. It just returns 0.0, which is why the bug goes unnoticed.

The fix is to use occur_default_interest and post_default_interest, following the naming pattern the other fields use. The same wrong keys appear in both record builders, so both need fixing, or one path keeps reporting zero. I should still confirm these exact names against the interface spec for these functions, since the comments only give the meaning, not the key. A test should feed an unpacker record carrying nonzero occur_default_interest and post_default_interest values through both paths. It should assert that those values come through unchanged. It should also check that a record missing those fields still yields zero.